Timer bombs destroyed by the hammer boost (or another non-bomb hit) currently do not count toward the level's timer-bomb goal, so such levels can become unwinnable. A timer bomb destroyed that way should count toward the goal. The bot test for level 4 should also accept a loss caused by a bomb going off.

When a timer bomb is destroyed by anything other than a bomb hit, TimerBombBrickState just calls SimpleBlowBrick without telling the condition manager. Its TIMER_BOMB goal never advances, so clearing bombs with the hammer does nothing for the objective. I'll have that destroy path call conditionManager.CountByType(ConditionDataType.TIMER_BOMB) right before the blow. That puts the counting where the destruction happens instead of in each boost. A new Match3Tests case should pin this down: play level 4 until the first bomb drops, hammer it, and assert the goal's currentCount is 1 and there are no errors.

In the bot test, level 4 is the timer-bomb level. Today any loss there must be a TURN failure on the last restriction turn. But a bot can also lose when a bomb detonates, at any turn. So I'll also accept failReason BOMB. Since || binds looser than &&, the TURN branch keeps its exact turn check. I'll update the comment to say the level is won by its goal and can be lost to a bomb going off.